The fishing game client ignores the server's boss-related messages (boss approaching, boss appearing, boss shots, boss reward, boss leaving) and its bulletin announcements. Players never see boss encounters or server bulletins. These messages should be recognised and handled so that boss events and bulletins show up in the game.

BYMaster routes incoming server messages through ProcesserMap, a lookup from message name to handler. Among others it registers "fish_group" and "lockon" for fish events and "buy" and "sell" for score trading. The server also sends boss lifecycle messages and a bulletin message, and because none of those names is a key in the map, they are probably dropped or end up on a fallback path. The fix that fits the existing pattern is to register one handler per message name right beside the fish entries: "boss_coming", "boss", "boss_shoot", "boss_reward", "boss_leave" and "bulletin". I prefer that to a single boss handler that switches on a field inside the message, because it keeps routing all in one table.

Each handler still needs writing. That means parsing the payload, driving the boss spawn, attack, reward and exit, and showing the bulletin text. The payload formats need checking against what the server sends. If ProcesserMap is a Dictionary, Add throws on a duplicate key, so I need to confirm none of these names is already registered. A test should feed each message name through the dispatcher and check that the matching handler runs.